In the dashboard layout save path, the local holding the ordered settings string is just called `s`. That makes it harder to see that the value saved to the preferences provider is the reordered layout and not the raw incoming `SettingsString`. Give the variable a descriptive name and leave the behaviour unchanged.

Right now the method builds a `MqDashBoard.DashBoardLayout` from `SettingsString` and calls `GetSettingsString()` on it to get the ordered form. That result goes into a variable named `s`. It then resolves the preferences provider from `Properties.Settings.Default.DashBoardPreferencesProvider` through `Enum.Parse` and `DashBoardFactory.CreateDashBoardPreferences`, and passes `s` to `SetSettingsString`. The only issue is readability: the name `s` hides the fact that this is the ordered result. Someone skimming could easily think the raw string is what gets persisted.

I'll rename the local to `orderedSettings` and change its single use in the `SetSettingsString` call. This is a purely local rename, so no other files or call sites are involved. I'm not splitting out a helper or adding comments, because the goal is only clarity at minimal risk. Behaviour stays identical, so no new test is needed. Any existing test of the saved string should still pass unchanged.